The MathML renderer classes, such as ME, CC, DC, JE and YE, build on a base class and methods with opaque names: LC, xD, qD and us. Readers can't tell which call yields plain text, which yields markup and which returns the children. Give them descriptive names so the renderers are understandable.

Today ME derives from LC. It overrides xD, which returns a node's plain text, and qD, which takes a TJ indent context and returns MathML markup. It reaches its children through us(). ME passes on its first child: xD returns that child's xD, and qD appends the child's qD at HX.pK(1). Any further children are ignored. The behaviour is fine; the names hide what each piece does. I'm renaming rather than adding descriptive wrappers, because wrappers would leave two names for each concept.

The new names are OpenMathWriter for the base, getText for xD, toMathML for qD and getArguments for us. These have to land together across the base class and every subclass, since overrides and casts must match. That means CC, DC, JE, YE and the rest, plus any callers that still need a look. Helper names like TJ, AQ, WJ and XP stay as they are. A test should check that ME's output is unchanged: text and markup taken from the first child only.